When a saved credentials file for a cloud provider can't be read or loaded, the form silently does nothing. The user gets no hint that the credentials exist but failed to load. The user should get a clear error message and be left with a clean form instead of stale field values.

Today LoadSavedCredentials calls LoadAllCredentials and fills the fields from the first entry only when the list has something in it. LoadAllCredentials returns an empty list when the file is missing or when decryption or deserialization fails, and the catch block in LoadSavedCredentials swallows every exception with an empty body. A corrupt or undecryptable file therefore looks exactly like nothing happened. I'll add an else branch that shows a "could not be read" message naming cloudName and calls ClearCredentialFields, so fields left over from a previously selected provider don't linger. The catch will also show the exception message.

I keep LoadAllCredentials returning an empty list because other callers treat an unreadable file as having no saved buckets. Changing it to throw would break them. Only this caller's behaviour changes, so I'll update the doc comment to say that callers other than LoadSavedCredentials still treat an unreadable file as empty.

One edge case needs checking. The else branch fires on any empty result, so I need to confirm that the code before it only reaches that point when a saved file actually exists. Otherwise a provider with no file would wrongly produce an error. A test should check that a corrupt file shows the error and clears the fields, and that a valid file still populates them.